The view tests leave several navigation commands unchecked: the Look To sides, Zoom to Area, and zooming to an element by double-clicking it in the model tree. A regression in any of them would pass unnoticed. The dimension prompts are compared only against their own resource lookups, so a missing translation would still pass. Nothing checks that Delete All removes every annotation when none is selected. I want the view tests to run with the language loaded and to check these behaviours against concrete expected values, so that real regressions make them fail.

Today the view test class calls its base with only the name "view" and a 10-second timeout for modal forms. The navigation test ends after checking orbit mode. The annotation test clicks Delete All right after setting line styles. Then it checks only that the delete menu item's caption is Text("GUI_DELETE_ANNOTATION"), not that anything was deleted. The dimension steps assert StatusText against Text("GUI_TOOLTIP_DIM1") and Text("GUI_TOOLTIP_DIM2"). That comparison is circular: if the language never loads and the lookup returns something meaningless, both sides still agree.

To make the text checks meaningful, the tests need the language loaded before each one runs. The base class constructor already takes a name and a timeout. I'll pass a third argument, a setup callback () => LoadLanguage(), so loading happens in the fixture and not in every test. I'll still need to confirm that the base class runs it at the right moment, before the form builds its menus. Once the language is loaded, I can assert the dimension prompts as literal English: "Click to place the first point of the dimension" and "Click to place the second point of the dimension". I'll keep the later Text(...) checks, since the point is only to anchor a couple of prompts to real wording.

For Look To, I'll click FrontLookToViewMenu. The camera direction, elements 3 to 5 rounded to six places, should be (0, 1, 0), and the view should look straight at the model centre. Camera[9] should equal the stored FieldOfView setting, with a default of 45. The distance to the centre should fit the box the way zoom extents does: half the diagonal of a 10 × 20 × 3 box, divided by the sine of half the field of view. TopLookToViewMenu should then give a direction of (0, 0, -1). Checking both sides catches a menu that is wired to the wrong axis.

Zoom to Area is trickier because it depends on pixel geometry. I'll treat the view as 800 × 600 and take the world size per pixel from Camera[10] divided by 600. First the menu click should set the status to GUI_TOOLTIP_AREA. Then I drag from (400, 300) to (600, 450). That is a 200 × 150 rectangle, a quarter of the view each way, centred 100 pixels right of and 75 pixels below the view centre. So the camera should move to 5 + 100 × perPixel and 10 − 75 × perPixel, and sit at a height of 1.5 plus a quarter of the earlier distance. The direction should stay (0, 0, -1), which also proves the drag no longer orbits. Rounding all six values to six places avoids floating-point noise. I should check that the view really is taken as 800 × 600 during tests, or the offsets will be wrong.

For the tree, I'll select the "Wall B1" node and fire TreeView_MouseDoubleClick with a left-button double click. The camera should then aim at (0, 20, 3), at a distance of 1 over the sine of half the field of view. This pins down both the target and the fitted distance for that element. If the wall's extents differ from what the fixture model builds, I'll need to look at that helper.

For Delete All, I'll first click in the view at (300, 300) to clear the selection. This is the edge case where Delete All might act only on selected items. Then I'll assert that the last controller's Annotations collection is empty. The project and settings tests in other files are moving toward concrete English and camera values too, so this stays consistent with them.